Several test classes that drive MainView (AbrechnungJobsTests, BuchenJobsTests, ImportExportJobsTests and MainViewTests itself) each carry their own copy of the same container setup. That setup registers MainView's services as Program.Bootstrap does, then registers MainView and whatever dialogs the test opens as transient forms with the disposable-transient warning suppressed. Any change to MainView's dependencies means editing four near-identical blocks, and they can silently drift apart. Each test should state only which extra dialogs it needs and share the rest.

Today each test's container callback registers the same services: INewWjService, the singleton IUpdateService, IFibu, IImportMt940Service, IWechselkursService, IAbstimmService, IVorlagenService, the transient ExportRenvatecService, and the three print services. It then loops over a hand-written array of form types, always starting with MainView. Each form gets a transient registration with DiagnosticType.DisposableTransientComponent suppressed. The copies already differ slightly: ImportExportJobsTests registers only MainView and gives the justification "disposed by the test" rather than "disposed by the test and FormOpener". The comment in AbrechnungJobsTests says it copies MainViewTests, which shows how the duplication spreads.

I'll put one internal static helper on MainViewTests, since that class already exposes shared pieces like Find and OnKeyDown. It takes the container plus a params array of dialog types. It registers the services, then registers MainView prepended to the given forms with the same suppression. Keeping MainView implicit means no caller can forget it. With an empty params list, ImportExportJobsTests gets exactly MainView. A base class or fixture would also remove the duplication, but these tests build their clients through TestClient.CreateAsync or their own NewClient with a configure callback, so a plain static method fits better.

Callers keep anything specific to them. AbrechnungJobsTests still registers PrintKontenDataService, PrintAnlagenService and its Form initializer after the helper call. The SimpleInjector.Diagnostics using moves out of the callers into MainViewTests. Behaviour should not change, so no new test is needed. The existing tests passing, including container verification with the suppressed warning, is what confirms the registrations still match.